The equality, comparison and hashing members on the result union and the interop structs in the Battery code are full of single-use locals. The GenericComparer is stored in a variable just to be passed on once. The -1640531527 hash seed is copied into a local before its first use and then written out literally for every later field. Both items are pulled into locals only to be passed along. The object is cast into a local only to be forwarded to the typed Equals. All this noise makes the members hard to read and review. They should be rewritten in a direct style with no change at all to how they compare, test equality or hash.

In the Success/Failure type, CompareTo and the two Equals overloads follow the same pattern. They check the tags, cast to the matching case, and then hand the two `item` fields to a HashCompare intrinsic. Along the way, each branch stores `LanguagePrimitives.GenericComparer` in a local (`c`, `comp`) or copies `c.item` and `d.item` into `item`/`item2` or `item1`/`item3`. GetHashCode copies the constant -1640531527 into `h` or `k`. It then adds that to the item hash plus the shifted seed (`n` starts at 0 for Success, `m` at 1 for Failure). None of these locals is read again, so they only lengthen the method and make the reader check that nothing else uses them.

The struct members repeat the habit. In SpDeviceInterfaceData and SpDeviceInterfaceDetailData, GetHashCode declares `h` and uses it for the first mixing step only. The following steps write -1640531527 literally. That mismatch makes the first line look special when it is not. In every struct's Equals(object, IEqualityComparer), including SpDeviceInterfaceData, SpDeviceInterfaceDetailData, BatteryInformation, BatteryQueryInformation, BatteryStatus and BatteryWaitStatus, the cast result goes into `obj2` just to be passed to the typed Equals.

My plan is to inline each of these at its single use. I'll pass LanguagePrimitives.GenericComparer straight into GenericComparisonWithComparerIntrinsic and hand `s.item`/`o.item` and `c.item`/`d.item` directly to the intrinsics. I'll write the seed literally so every mixing line in a GetHashCode has the same shape, and do the cast inline in the Equals call. I thought about the opposite fix: naming the seed once as a constant and using it on every line. That would add a new member and touch lines that are already consistent. Writing it literally matches the style the rest of each hash method already uses, and keeps the change purely subtractive.

The behavioural edge cases need care. Evaluation order has to stay the same. The item fields are plain field reads and the comparer is a static property, so reading them in the argument list is equivalent to reading them first. The hash arithmetic keeps the same operands and the same order of addition. Overflow wraps the same way whether or not the seed sits in a local. In SpDeviceInterfaceData, the `reserved` local stays, since it is used for the masking cast. The comment explaining the low-31-bit mask and reverse field order also stays. In SpDeviceInterfaceDetailData, the null-path branch that yields 0 is untouched. The `n`/`m` starting values of 0 and 1 remain, because they feed the shift terms.

The same cleanup probably applies across the project. The GPU sorting code has redundant casts and a temp for the sorted list. The PowerSource and ServerTypes Equals methods copy `this` or tags into locals. I'll apply the same treatment there so the style stays consistent, and I'll check that each cast I drop is truly redundant. The `(long)` on the memory size in particular needs checking against the JSON type before I trust the division result.

Tests should pin the exact observable values rather than structure. The hash codes for Success and Failure with known items should come out identical to today's, and so should SpDeviceInterfaceData with Reserved values differing only above bit 30. A default SpDeviceInterfaceDetailData with a null DevicePath must still hash without throwing. CompareTo across cases should still return the tag difference. Equals(object, comp) on each struct should return true for an equal boxed copy and false for null or a foreign type.